The offline checks disagree from file to file. Each one compares the current network status against a different value: `NetworkStatus.GetNotReachable`, `NetworkReachability.NotReachable`, `NetWorkStatus.Offline`, `NetworkStatus.None`, and others. Some of these probably don't compile or never match. The training-game asset page should reliably detect that there is no connection and show the no-network tip.

In the training-game asset page, the guard that runs before a download first checks free disk space. It then compares `_networkStatus.CurrentStatus` with `NetworkStatus.GetNotReachable`. That identifier is unclear and probably doesn't match whatever `NetworkStatusProxy.CurrentStatus` returns, so the check that shows the no-network tip and returns true can't be trusted. The other pages use their own spellings for the same idea. I will use the enum nested in the proxy, `NetworkStatusProxy.NetworkStatus.Disconnected`, everywhere. Comparing against the proxy's own enum keeps the type of the comparison in line with what `CurrentStatus` returns. That means adding `using Hotfix.ChineseCharacter.Download;` here.

The disk-space check stays first and keeps its tip. The network branch still sends "appcmd_show_simple_tip" with `SimpleTipType.无网络提示` and returns true. The sibling pages and the character-learning, word-table, story-map and download code all need the same swap. A test should make the proxy report Disconnected and confirm that the no-network tip fires and the method returns true. It should also confirm that any other status falls through.